Calling Start with a length should stop any effect once that time has passed and clear its canvas. Today only some effects are covered for this: FurryBall, Simple3D and Box3D are not checked against it. It is also unclear whether an effect that has already stopped runs its full length again when started once more. Every effect should honour the length on each start, so that demo parts can be timed, reused and chained reliably.

The length test currently builds Fire, Plasma, MandelbrotZoomer and AirParticle, starts each with a length, and checks that their canvases are empty at 5 ticks and again at 20 ticks. It never covers FurryBall, Simple3D or Box3D, and it never starts anything a second time. If an effect keeps its old stop time or leftover state from the first run, a second Start would end at once or never end, and nothing would catch that. I will make all the effects support a length the same way, and probably reset their per-run state on every Start rather than only at construction. Box3D's dot count also changes, from 145 to 146 ellipses after Init, and the demo-sequence test that counts "Ellipse 1145" has to move to 1146. Why the extra dot appears in Box3D still needs a look before I update those numbers.

The test should add the three effects, then start every effect again with 300 after the 20-tick check. At 24 ticks each effect must still be going. MandelbrotZoomer never sets running, so for it I check that its canvas still has children. At 25 ticks GetRunning must be false for all of them and every canvas must be empty. This pins down both the full second run and a clean stop at the end.